The style-write code still uses the old KORF item-kind names (`KorfSlot.StyleSetup`, `KorfSlot.StyleDataTrack`) and the `nativeStyle:` argument name on `MixWrite`. Style mixer reading and writing should line up with the renamed kind enum and parameter so the project builds and the intent of each item kind is clear.

Reading the mixer rows, `StyleWriteService` looks up the bank item with `KorfSlot.StyleSetup` for the style's slot. It decodes that item and passes the data to `MixWrite.Read(nativeStyle: true, ...)`. The write path calls `MixWrite.Apply(..., nativeStyle: true, ...)` behind `LicenceGate.EnsureLicensed` and `WriteGuard.Run`. The kinds are now named by what they hold. Elsewhere the settings item shows up as `KorfKind.StyleHeader` and the style data as `KorfKind.Style`, and `StyleFile` moves from `KorfSlot.StyleDataTrack` to `KorfKind.Style`. So the right kind for the mixer record here is `StyleHeader`. `MixWrite`'s named argument is probably now `style`, so both call sites need it.

This is a rename only. The eight-row check and the negative-second-value fallback stay as they are, and so does the licence check before writing. I'll search the project for any leftover `KorfSlot.` or `nativeStyle:` uses. A test should load a bank and read the mix from the `StyleHeader` item, then write volumes and read them back, and confirm the defaults still apply when the record is malformed.